When the custom window is maximized on a screen whose taskbar is docked on the left or top, the content slides under the taskbar instead of sitting beside it. Only bottom and right docking work today. The maximized content should avoid the taskbar on every side.

When maximized, the code sets _partRoot.Margin from the base margin plus the gap between currentScreen.Bounds and currentScreen.WorkingArea, then converts it with BackChangeforDPI. For right and bottom it computes Bounds minus WorkingArea, which is positive when the taskbar is on that edge. For left and top it also computes Bounds minus WorkingArea. But a left or top taskbar pushes WorkingArea.Left or WorkingArea.Top past the Bounds value, so the gap comes out negative and shrinks the margin. The fix is to reverse the operands on those two sides, WorkingArea minus Bounds, so each gap is zero or positive. I'll update the comment to say so.

This uses differences within the same screen, so monitors at negative virtual coordinates still give the right value. BackChangeforDPI converts Left and Right with ToScreenLX and Top and Bottom with ToScreenLY, so it needs no change. A test should dock a 40 px taskbar on each edge in turn. It should check that exactly that side gets 48 before DPI conversion and the other sides stay at 8.